Nothing automated covers the main window's patient workflow: finding a patient by name through the search dialog and then opening that patient's images from the main form. A regression in either step, such as the wrong patient being loaded or the capture screen opening for someone else, would go unnoticed until a user hits it. I want a UI test that creates a uniquely named patient, looks it up by name, checks that the right patient becomes current, and opens the images screen for that same patient.

The test class already drives the main form through a `Principal` helper that shows the form and answers modal dialogs via its `OnDialog` callback. Existing tests only cover things like the listing of loaded DLLs. None of them exercise `btnFind` or `btnImages`, the two buttons a user reaches for first. I add one `[Fact]`. It inserts a `DataBase.Paciente` whose name carries a short GUID suffix, so the search matches only this record and reruns on a shared database do not collide. The record is deleted in a `finally` block.

For the search step, the handler fills `txtNome` in the selection dialog and runs its search. I call the private `btnFind_Click` through reflection because it has no public entry point. Then I press `btnOk`. The check is that `ucCadastroPaciente1.Id_Paciente` equals the new patient's ID. For the images step, the capture form loads in the background. Before reading anything, the handler waits with `ProgramaEvviZa.Esperar` until the form is enabled and `backgroundWorker1` is no longer busy. Reading `txtPaciente` too early would be flaky.

The handler then records the `txtPaciente` text and closes the form. The test asserts that this text equals the patient name, which confirms the images opened for the patient just selected and not a stale one. The new patient needs a valid `ID_Tabela`, which `CadastroDados.PrimeiraTabela()` supplies, and plausible dates so that `Inserir` accepts the record. This test probably also depends on the capture form's handler loading under Mono. I still need to check that path, because a handler whose body references WPF types fails to load there.